The accounting managers code under Galmelio.Transact.Accounting.Managers still depends on the separate InvoiceAdvances namespace and its constants. That coupling should go, so accounting builds and works without pulling in the invoice-advance module. Its behaviour should stay the same and it should still compile cleanly.

This file imports the InvoiceAdvances namespace and does a static import of InvoiceAdvances.Constants.InvoiceAdvanceConstants through global::. That lets the code use invoice-advance types and constants by their bare names. The accounting managers should not reach into that module directly. I want to drop both using directives and keep the rest of the import block, including the Journal and JournalEntry aliases, exactly as it is.

Because the static import exposes constants by their short names, the tricky part is finding every place in this file that still relies on those names. I need to track each one down and switch it to a value or type owned by accounting, or probably one in a shared namespace, changing it in other files too where needed. Dropping the imports without that step would just turn the break into compile errors. Once done, the solution should compile with no reference to InvoiceAdvances left in this file. A test should check that journal and voucher handling that used those constants gives the same results as before.